Every time the ball passes through the goal frame plane, the cross-checking code looks up the goalkeeper's two hands by name. The other scene objects are already found once during setup. The hands should be found at setup too, so crosses don't repeat name lookups mid-play and all object references are initialised the same way.

Right now `Cross` calls `Find("Hand Right")` and `Find("Hand Left")` on every call. It then measures the distance from each hand to the crossing point to decide whether the keeper touched the ball. Every other object the class depends on is already looked up once and kept in a static field: ball, icon, head, goalTrigger, net and pitch. That happens in the initialisation block, which also resets kickTime and the flags. The hands are the odd ones out. This costs a lookup per cross, and if the objects are missing it only shows up mid-play.

I'll add `handRight` and `handLeft` to the existing static field declaration and assign them next to the other `Find` calls. `Cross` will then use the cached fields, and its distance, post and bar logic stays as it is. I'd rather match the existing pattern than cache lazily inside `Cross`. That way a re-initialisation picks up fresh references, just as it does for the ball and net. A test should check that a ball crossing within 0.5 of either hand is still treated as a touch after setup runs.